The HAL mock still names "no condition" as ConditionCodes.NO_CONDITIONS. It uses that name as the default initialize result, in the list of selectable initialize conditions, in the success check, and as the result the shutdown callback sends. Other parts of the code base now treat ConditionCodes.Success as the single "everything went fine" value, so the mock should do the same. Once it does, simulated hardware reports success the same way real code paths check for it, and the mock keeps building.

The abstract HAL mock currently uses ConditionCodes.NO_CONDITIONS in four places. It is the default for the initializeResult constructor parameter. It is the first entry returned by GetAvailableInitializeConditions. InitializeResultWasSuccess compares SelectedInitResult against it. The shutdown task passes it to the callback after the optional ShutdownMockDelayMilliSecs sleep. Elsewhere, code that consumes condition codes is moving to ConditionCodes.Success as the "no error" value. The FX locker monitoring, for example, now compares UserReportedCondition against Success. MultiHardwareCommandQueues also builds its success ConditionInfo with Success. If the mock kept returning NO_CONDITIONS, consumers checking for Success would probably treat a simulated clean init or shutdown as a failure, or the old member may simply stop existing.

The fix is a straight rename at each of those four points. I considered keeping NO_CONDITIONS as an alias instead, but that would leave two spellings for one meaning, and comparisons across files would stay fragile. I keep the mock's logic the same. Success is still the first selectable init condition, next to UPS_BATTERY_ERROR and EXT_BATTERY_ERROR. InitializeResultWasSuccess still depends only on SelectedInitResult. Derived mocks that override GetAvailableInitializeConditions or InitializeResultWasSuccess probably reference NO_CONDITIONS too, and they need the same rename. Any view model or selector that displays these values may show a different label.

A test should construct a concrete mock with default arguments, run initialize, and check two things: the returned code is Success and SuccessfulInit is true. Choosing UPS_BATTERY_ERROR should yield SuccessfulInit false. The shutdown callback should receive Success.